When the mail files this class saves are read back, a header written as a UTF-8 encoded word in quoted-printable form ("=?utf-8?Q?...?=") stays raw. Only the base64 form ("B") gets decoded. Subjects or names with accented characters therefore come out garbled whenever the mail library chose Q encoding, and comparisons against expected text fail. Both encoded-word forms should decode to readable UTF-8 text. Also, the temporary database file name should use an underscore after "ralrebex" instead of a hyphen.

Right now `Ler` splits the saved file at the first blank line and runs a case-insensitive regex over the header part. The regex only matches `=?utf-8?B?...?=` and swaps each match for the base64-decoded UTF-8 string. Any Q-encoded word doesn't match, so it passes through unchanged with its `=C3=A9` sequences and underscores intact. The body path is separate: it base64-decodes only when the header contains "base64". I'll leave that as it is.

I'll widen the pattern to capture the encoding letter, either B or Q, and send matches to a named function instead of an inline lambda, because the Q branch needs a loop. For B it decodes as before. For Q it first replaces "_" with a space, then walks the string. An "=" followed by two hex digits becomes one byte. Every other character goes in as its own byte value. The collected bytes are then decoded as UTF-8 together, so multi-byte characters split across several `=XX` escapes come out right. Decoding each escape on its own would break them.

There are edge cases. A trailing "=" with fewer than two characters after it would make `Substring` throw. Well-formed encoded words shouldn't contain one, so I accept that. `CByte(AscW(...))` overflows on characters above code 255, but a Q payload is ASCII by definition. Only the "utf-8" charset is handled, as before.

The temp file prefix moves from "ralrebex-" to "ralrebex_". Any cleanup or glob that matches the old prefix probably needs a look.

A test should pin down these things:
- a Q-encoded subject with accented letters and underscores decodes to the expected text;
- a lowercase "q" also works;
- B-encoded words still decode;
- a header mixing both forms decodes fully.